The test base exposes JoinOther as a protected helper returning the joined Player, although nothing in the suite uses the returned value and no derived class needs it. Tighten the helper so its visibility and signature match how it is used, which keeps the test base's surface small.

Right now JoinOther is protected and returns the Player it creates. It builds that player with the next actor number after the room's highest key and registers it in the room's Players map. It sets a human skin on the player through Host.Run, waits until GetHumanSkin is non-null, and then hands the player back. Callers probably reach the player again through the room or by nickname, so the return value is dead weight. Exposing the helper as protected also invites subclasses to depend on it.

I'll make it private and void and drop the trailing return. The body stays as it is: actor numbering, room registration, skin setup and the wait are unchanged. Before I do, I still need to check that no derived test class calls JoinOther and that no caller uses its result, because either would stop compiling. Existing tests that join other players should behave the same, so no new test is needed.